When a backup has network-share copying turned on with share credentials, the run on a non-Windows system should not be derailed. The share copy cannot be done there. The rest of the job should still finish: the local copy gets written, temporary files are cleaned up, and no false "copy completed" message is logged.

The authenticated share copy, selected by agon=1 together with sifagon=1 and the paypc, paykls, payuser and paypas settings, probably relies on a Windows-only way of connecting to the share with a username and password. Under mono that step likely throws or stops the pipeline partway. The later local send (localon) then probably never runs, and the zip may be left behind in tmp. The share step cannot be made to work off Windows, so I want it skipped or its failure contained, and the run should continue rather than the whole job failing.

The test sets up only the authenticated share plus a local target. It calls Calistir and then checks three things. A valid zip arrives at the local target. The log must not contain "Ağ Paylaşım Klasörü Kopyalama Tamamlandı", because success must not be reported for a copy that never happened. The tmp folder is empty afterwards. I still need to check that the cleanup runs on every path after the share step, not only on the success path.